The binaryStream wrapper can be read but not written: calling Write on it does nothing at all. Also, after a read reaches the end of the file, CanRead reports false even when a Seek back would let reading continue. Writes should land at the current position and move it forward, and an open stream should remain readable.

Right now Write has an empty body, so any caller that hands bytes to the stream silently loses them. CanRead currently returns Not EOF(filepoint) And (filepoint <> closed). That mixes "is the stream open" with "is there data left". Once a read runs past the end, the stream looks unreadable, even though a Seek to the beginning makes Read work again. Read already returns 0 at the end, so end-of-data is reported there. CanRead only needs to check whether the handle is closed.

For Write, I'll put each byte with FilePut at record number Me.offset + i + 1, because records count from 1 just as they do in Read. After that, Me.offset advances by count. The test should cover several things. A Read past the end returns 0, and a later Seek(0) still reads. Writing two bytes at position 1 on a ReadWrite stream leaves Position at 3. Reading the file back from the start then gives 7, 5, 6.